Many of our game scripts name their delayed callbacks MyFun, MyFun1 or MyFun2, and Level7Work does too. When reading Start or Update you can't tell what a scheduled call will do without scrolling to it. The callbacks should have descriptive names, and behaviour must not change.

In Level7Work, Start schedules MyFun after TimeToWalk. MyFun sets the biker's Walk animator bool and activates BikerPath, but only if the biker isn't already dying. Update schedules MyFun2 two seconds after the explosion becomes active, and MyFun2 turns off the explosion's CapsuleCollider. The names say nothing about any of this. I'll rename them StartWalking and ExplosionColliderOff, matching what they actually do.

Invoke looks methods up by string, so the compiler won't catch a mismatch. I have to update each Invoke string together with the method it names, or the call does nothing at runtime. The same pattern exists in the other LevelNWork scripts, the zoom, splash, blood and counter scripts, and the bullet camera code. I'll rename those in the same pass and fix any comments that still mention MyFun1. I should also search the project for other references to the old names, such as SendMessage or inspector events. A check should confirm that the biker still starts walking and the explosion collider still switches off after the delay.